The virtual secure drive wizards (create, backup, restore) handle their own panel switching, separately from the rest of the form. Opening a wizard only hides the main pages and the other two wizard panels, so any other panel that is showing can stay visible. Cancelling or finishing a wizard returns to the pages by its own route, not through the form's normal way of getting home. These wizards should open and close through the same single home view as the rest of the form, so screen state stays consistent.

Right now ShowVDSWizard does two jobs. Given a panel, it makes that one of panCreateVDS, panBackupVDS and panRestoreVDS visible, hides the other two and panMain, sets Dock to Fill and brings it to the front. Given null, it hides all three wizard panels and shows panMain again. Every cancel handler, the create and backup completion paths, case 4 of the restore step handling, and the form setup in the other file all pass null to mean "go home". The weakness is that the function only knows its own three panels. Anything else the form shows is left alone, so the wizard has its own idea of what home is.

I want ShowVDSWizard to build on ShowHomePanel. It first calls that to reset the form, then hides panMain, shows the requested wizard panel and brings it to front. Every place that passed null calls ShowHomePanel directly, and the null branch goes away. I prefer this to extending the hard-coded array with more panels, because that list would keep falling out of step. ShowVDSWizard no longer accepts null, and a stray null call would now throw. So I am replacing every such call, including the startup call, which I am dropping entirely. I still need to check that ShowHomePanel hides the three wizard panels and shows panMain, and that the startup state is right without the old call.

I am also no longer setting Dock to Fill at runtime. I need to confirm the designer already docks these panels, or they will show at their design size. A test should open each wizard and check that only that panel and none of the pages are visible. It should also check that cancel, a finished create or backup, and restore case 4 each bring back the home view with no wizard panel left visible.